Closing the merchant rewards window before its reward chest finishes loading throws a null reference on close, because the close path expects the chest controller to exist. Closing early should work cleanly. The pending rewards window has the same problem and should behave the same way.

On close, MerchantRewardsWindow restores the HUD layer alphas and returns objects to their original canvas. It then destroys chestControllerInstance.gameObject with no check, and the existing comment already says this assumes the chest finished loading. If the player dismisses the window before the load completes, chestControllerInstance is still null. Dereferencing it throws, so chestRewardsWindowInstance.Close() and chestLoaderHelper.Close() never run and cleanup is left half done. PendingRewardsWindow has the identical pattern, so I'll fix both the same way.

The smallest correct fix is to guard only the Destroy call with a null check and leave the later Close calls untouched. I could instead cancel the load or defer the close, but that means knowing how the loader's callback works, and the guard alone stops the crash. Two things still need a look. First, whether chestRewardsWindowInstance and chestLoaderHelper can also be null that early. Second, whether a load callback that arrives after close would create an orphaned chest. A test should close each window before the load callback fires and confirm that nothing throws and that the loader helper is closed.